The code-behind for the pinned-items view, and the model properties that pull a name out of a path, have drifted from our usual C# style. A local in the flyout handler is named in PascalCase and so reads like a type. A bool is copied into a temporary and then compared against true. Two async path helpers park their result in a variable only to return it. Some redundant parentheses sit around a cast. Variables named "temp" say nothing about what they hold. Please tidy this up so the code is easier to read and review, with no change to behaviour.

In the view, the click handler hides WorkspaceControl.Current and casts e.ClickedItem to PinnedSystemItemInfo inside parentheses it does not need. InitializeMenuFlyout casts its sender to a local called MenuFlyout. That name is the same as the type, which makes every later line look like a static access. From that local it takes Target as a Button, reads the PinnedSystemItemInfo from the button's DataContext, and copies IsFolder into a bool that it tests with "== true". The branch then collapses or shows OpenWithButton, OpenFileLocationButton and ShareFileButton by name. The two path helpers each split a path with Path.GetDirectoryName or Path.GetFileName, await a StorageFolder or file call, store the result in a local, and return it from inside a try whose catch returns null.

None of this is a bug. It is noise. A reader has to skip past things that don't matter. The PascalCase local is the worst of it, so I rename it to menuFlyout and fix every use in both branches. I test clickedItem.IsFolder directly instead of going through the copy. The helpers return the awaited call straight away. I keep the "await" rather than handing back the task, because the try/catch exists to turn a failure into null. Without the await, a fault in the async operation would escape the catch. I also leave the catch-all blocks, the First lookups by name and the comments untouched. Changing how errors are handled is out of scope for a style pass.

The same kind of naming clean-up applies in the models. Two properties split Path on backslashes into a variable called temp and return the element at Length - 2. I rename it to segments there. The indexing stays exactly as it is. The comments already describe the edge cases that indexing depends on. A trailing backslash leaves an empty last segment, so the folder name comes out. A path with no backslash gives index -1, which throws and lands in the catch, and the catch handles that case. A null Path throws as well. None of that moves with a rename. Other files with the same habits probably want the same treatment, and I'll check them rather than assume.

The edge cases to watch here are the ones a careless rewrite might disturb. The item-visibility names must still match the x:Name values in the flyout's XAML, because First throws when nothing matches. The else branch still has to make all three items visible again for a recycled row that last showed a folder. Inlining the helper calls keeps the order of evaluation the same, and any exception still falls into the same catch.

Since behaviour should not change, the tests should pin down the current behaviour. A folder row hides the three file-only items and keeps "Remove from list". A file row shows all three, including after a folder row. A helper given a path whose folder or file is missing returns null rather than throwing. The model properties return the expected segment for a trailing-backslash path and keep whatever their catch blocks return for a path without a backslash.